The Turkish comments in the Level script, and in several other scripts alongside it, show garbled characters. Letters like ı, ş, ğ and İ come out as ý, þ, ð and Ý, so words like "sayısı" read as "sayýsý". That makes the comments hard for Turkish-speaking maintainers to read. The comments should show proper Turkish letters everywhere, and the code's behaviour must not change at all.

The comments in Level sit on levelSay and levelSayMod and on the block that seeds PlayerPrefs key "1d" with 4 when it is 0. They were saved in a Windows Turkish code page and are now being read as Latin-1. The single-byte values for ı, ş, ğ and İ show up as ý, þ, ð and Ý. Letters shared by both code pages, like ö and ü, are fine, which is why "bölüm" reads correctly while "sayısı" does not. The fix is to swap each wrong character for the right Turkish letter, write the files as UTF-8, and touch only the comment text. Retyping or rewording the comments is a bad idea because it risks changing their meaning. Existing typos such as "arasmı" and "olughundan" stay as they are, since fixing spelling is a separate job.

The same mojibake shows up in EngelControl, menu, CarCameraFollow and CarControl, so those files need the same fix. Other scripts in the project probably need a check too. No identifiers or string literals change. There is nothing new for a test to check beyond a clean compile, and maybe a check that the files decode as UTF-8.